When a second copy of a singleton appears, for example after a scene reloads, it lingers alongside the first. Disabling or destroying that copy makes the singleton's Instance return null for the whole type, even though the real instance is alive. Only the first should survive, and Instance should keep returning it.

Right now Awake registers only the first instance and marks it DontDestroyOnLoad. A later copy is simply left alone. It is never registered, but it stays in the scene. Its OnDisable sets the static, per-type isExiting flag whenever the component is enabled, without checking which instance it is. So when a stray copy is deactivated or torn down, Instance starts returning null for every caller. Callers that null-check Instance before unsubscribing then skip cleanup against a manager that is still running.

I'll make Awake destroy the copy's whole GameObject when _instance is already set to something else. I'll also guard OnDisable with _instance == this. The guard is needed as well as the Destroy: destroying the copy runs its OnDisable while it is still enabled, and without the guard that would set the flag again. The Destroy is deferred, so a test has to step a frame. It should then check that the copy's object is gone and that Instance is still the same first component.